Several named colours in the colour enum come out wrong on screen. Aqua, maroon, navy, olive, teal and yellow have red and blue swapped, so aqua shows as yellow and navy as maroon. Every member should display the colour its name promises.

The enum stores colours in BGR order, with blue in the high byte and red in the low byte. Orange is 0x00a5ff and juhwang is 0x3a84ff, which both fit that order. Several members break it. Aqua is 0x00ffff, which in BGR is yellow, and yellow is 0xffff00, which in BGR is aqua. Maroon, navy, olive and teal are also written as RGB. The doc comment even treats the swap as expected behaviour, which is wrong. Yellow is broken too, although the comment does not list it.

I will rewrite those six values in BGR so the enum has one byte order, rather than keeping the RGB values and making consumers correct the channels. Fuchsia, gray, purple and silver read the same in either order, so they stay as they are. The comment should now say these members follow BGR like the others. Callers that may have swapped channels themselves to get around this probably need a look. A test should split each member into its B, G and R bytes and check them against the intended colour, with aqua, yellow and navy as the key cases.